This file spells out the concrete type of the object returned by LicenseTracker.Get().GetLicenseInformation() in two places. The return type of that call is being reworked elsewhere, so this file should keep compiling and behaving the same without repeating that type name.

Two places here hold the result of GetLicenseInformation() in a local explicitly typed as LicenseInformation. One is the G729 branch of the codec switch, which reads IsLicensedForCodecG729 into retVal. The other is the remote-event handler, which reads IsLicensedForSIPCC before deciding whether to reload, inside a try that logs and swallows every exception. Both uses only touch those properties, so neither local needs to name its type. Since the returned type is changing in other files, probably being renamed or replaced by an abstraction, the explicit declarations would break the build or force a pointless cast.

I'll switch both locals to var rather than naming the new type here. That keeps this file out of the type's details and follows any future change automatically. Behaviour does not change as long as the new type still exposes both boolean properties under the same names, and I still need to confirm that. A test should check that the G729 support answer and the SIPCC-gated reload still follow the tracker's values.